The drawing code for the PASS/FAIL verdict in the paint handler uses the local names m_abx and m_aby for the spot where the verdict is placed. The names do not say what the values are, so anyone reading the handler has to trace where they come from. The wanted outcome is clear names that show these are the verdict's x and y coordinates. The verdict text and the traffic-light image must render exactly where they do today.

Today the handler reads lblEsito's location and adds the form's HorizontalScroll and VerticalScroll values, plus 10 on x. The verdict is drawn on the picture box, so the scroll offset keeps it beside the label. The two results are stored in m_abx and m_aby. Later, the "PASS" string (with Brush) or the "FAIL" string (with redBrush) is drawn at m_abx and m_aby plus lblEsito.Height. The semaforo image is then drawn at m_abx-20, m_aby+50. The values are correct. Only the names are opaque, so I rename them to xEsito and yEsito, which ties them to lblEsito and to the esito (verdict) they position. The same kind of tidy-up is happening elsewhere, where schDelay becomes formScarico and the brushes become pennelloNero, pennelloGrigio and pennelloRosso.

This is a pure rename inside one method, so every use has to change together: the declarations, both DrawString calls, and the DrawImage call. If any use is missed, the build fails rather than behaving differently. I leave alone the undisposed bitmap and the fact that image is assigned only in the PASS and FAIL branches, which the existing comment points out, because changing them would go beyond a rename. There is no logic to test. The check is a clean build and a paint of a PASS and a FAIL result showing the text and image in the same spot as before, including with the form scrolled.